Several methods in the Accounts API client have signatures that don't match what the server endpoints send or accept. Some return `object`. Others declare unrelated types: `DeleteUnmatchedPoInvoice` claims to return a document download response, and `GetLedgerTransactionDetailById` claims to return an accounting company detail. A few take `object` as the request body. Callers therefore have to cast or guess, and mismatches only surface at runtime. Each of these methods should declare the actual request and response shapes of its endpoint, in both the client and its interface. Routes and HTTP verbs stay the same.

Each method in this Accounts API client is a thin wrapper. It calls `Get<T>` or `PostAsJSon<TResponse, TRequest>` with a fixed route and a generic type, and the serializer deserializes the response into that type. Several of those types are wrong:

- `GetBudIdFromBgdId` and `GetOrderDetailForInvComparator` return `object`.
- `GetInvoicesForApprovalPaged` returns `object`, although it takes a typed `CorePagedRequest<InvoiceForApprovalRequest>`.
- `DeleteUnmatchedPoInvoice` is declared as a `ShipSureDocumentDownloadResponse`.
- `GetLedgerTransactionDetailById` is declared as an `AccountingCompanyDetail`.
- `GetEntityComparatorInvoiceDetail` is declared as an `EntityEditInvoiceDetail`.
- `RegenerateEntSalesDocument` is declared as `int?`.
- `GetDisputeDetailsFromLogs`, `GetLinkedInvoicesForCreditNote` and `UnlockProcessRecord` accept `object` as the request.

A wrong type here is not harmless. JSON deserialization into an unrelated class silently drops fields or yields defaults. Deserializing a string body into `int?` is likely to fail outright.

The cause is simply that these signatures are not aligned with what the endpoints actually produce and consume. The fix is to replace each type with the real one:

- `UpdateResponse<bool>` for the unmatched PO delete.
- `YtdBudgetDetailResponse` for the budget lookup.
- `PagedResponse<List<InvoiceForApproval>>` for the approval list.
- `GeneralLedgerTransactionDetail` for the ledger lookup.
- `InvoiceOrderDetails` for the comparator order detail.
- `string` for the regenerated sales document.
- `INavigationContext` for the comparator invoice detail.
- `GetDisputeDetailsFromLogsRequest`, `LinkedInvoiceRequest` and `List<ProcessingRecordDetails>` for the three request bodies.

In each method the generic arguments passed to `Get`/`PostAsJSon` must move together with the declared return and parameter types. Routes and query-string formatting stay exactly as they are. Two new usings are needed: the `Custom.Purchasing` contracts namespace and `EvraTo.Framework.Common.Services`, probably for `INavigationContext`.

An alternative is to leave `object` in place and cast or re-deserialize at call sites. I don't want that: it spreads the knowledge of each endpoint's shape across callers and keeps the compiler out of the loop. Another is to introduce new wrapper DTOs. But the existing model and contract types already describe these payloads, so reusing them keeps the client consistent with the rest of the API surface.

Some things need care:

- **`GetDisputeDetailsFromLogs` and `GetLinkedInvoicesForCreditNote`** only get typed requests. Their return stays `object`, because I'm not yet certain of the response shape, and I'd rather leave it loose than guess wrong.
- **`INavigationContext`** is an interface. Whether the serializer can materialize it depends on how `Get<T>` is configured, and that still needs a look. Without a converter or type handling, this call could fail at runtime even though it compiles.
- **`RegenerateEntSalesDocument`** changes from a nullable int to a string. Any caller checking `HasValue` or comparing against numbers will break and must be rewritten.
- **`DeleteUnmatchedPoInvoice`** now returns an `UpdateResponse<bool>`. Callers that inspected download fields need to read the update result instead.

The matching interface must be updated in the same way, or the class won't satisfy it. Every call site of these methods then has to be revisited, because signatures change in ways that are source-breaking. Callers passing anonymous objects or loosely built requests to the three request-typed methods will need to construct the proper request types. Sibling clients for the vessel and vessel PMS APIs are being tightened in the same pass, so this should stay consistent with them.

Tests should pin down, for each changed method:

- The route and verb are unchanged.
- The request body serializes from the new request type.
- A representative JSON response deserializes into the declared type with its fields populated.

For `RegenerateEntSalesDocument`, a test should confirm that a string payload comes through intact. For `GetEntityComparatorInvoiceDetail`, a test should confirm that deserializing to `INavigationContext` actually works, or at least fails clearly. For `GetInvoicesForApprovalPaged`, a test should check that paging metadata and the list items both survive.